Cache entry expiry currently follows the machine's local clock, so a daylight-saving shift or time-zone change makes entries expire early or linger far past their configured lifetime. Expiration, for both absolute and sliding entries, should depend only on elapsed time and not on local clock adjustments, so cached values live exactly as long as configured.

Right now the entry stamps AbsoluteExpiration from DateTime.Now plus expirationTime in the constructor, refreshes it the same way in ExtendExpirationIfSliding when the type is SlidingExpiration, and IsExpired compares DateTime.Now against it. Because local time jumps when DST starts or ends or the zone changes, an entry can be treated as stale an hour early, or stay live an hour too long. Switching all three places to DateTime.UtcNow fixes this without changing the data model, and it has to be all three at once: mixing a UTC stamp with a local comparison would be worse than the current behaviour. UtcNow still moves if the system clock itself is set, but that is a smaller concern than DST. I keep the strict greater-than, so reading exactly at the expiry instant still counts as live, and I update the doc comment to match.

AbsoluteExpiration is internal, so I need to check whether other code reads it or compares it with a local time. If it does, that code must change too. A test should pin down that AbsoluteExpiration is roughly UtcNow plus the configured time, and that an entry read exactly at its expiry instant is not expired.